The game fails at start-up: when the rooms are created, their mediators ask for the game timer, and it is not available yet. The saved player data from the server also needs one shared instance that everything injected with it sees. Launching the game should bring up the rooms and the game loop without errors, so play can begin.

Right now the StartSignal chain runs InitSignalManagerCommand, then LoadDataCommand, then CreateRoomCommand, and only then StartCommand. The rooms' mediators take the game timer when the room views are made, and StartCommand is probably what sets that timer up. So CreateRoomCommand runs before the timer exists. I'll move StartCommand to run right after InitSignalManagerCommand, ahead of loading and room creation. I'll also rewrite the comment above the chain so it says why the game loop comes first. I considered binding the timer on its own and leaving StartCommand last, but reordering keeps the chain sequential and touches the least code. I still need to check that StartCommand doesn't depend on anything LoadDataCommand fills in. The chain stays InSequence and Once.

Separately, PlayerDataResponse isn't bound, so anything injected with it either fails or gets its own instance. I'll bind it as a singleton next to the other config singletons, using the fully qualified name. A test should launch the host process, feed it commands, and check that the rooms come up with no injection errors in the output.